Two public methods on MultiplayerConfig have misspelled names: StartupIninitialize and IsPlayerAgaintsAIGameType. The typos make them hard to find by search and look sloppy in the API. Rename them to the correct spelling and update every caller so the project still builds and behaves the same.

Right now MultiplayerSession guards a one-time call to MultiplayerConfig.StartupIninitialize behind the static startupInitialized flag. The flag's comment repeats the same misspelling. MultiplayerGame and MultiplayerStartGameScreen call IsPlayerAgaintsAIGameType in several places: the enemy check, the score-sending checks, the clan-only toggle and the player-count display. This is a rename only. The bodies stay as they are, including the doc note that startup must run once because Dictionary.Add throws on a duplicate key. IsPlayerAgainstAIGameType still always returns false.

I am renaming outright and not leaving obsolete forwarding aliases. These are static methods called inside the project, so a full rename keeps a single name. I also fix the comment in MultiplayerSession so that searching for the new name finds it. I still need to check for callers elsewhere, such as string-based invocation or SendMessage, which a compile error would not catch. A test only needs to confirm the build passes and that startup initialization still runs once per process.